When the high-score hall holds fewer than ten entries, it miscounts its entries or ranks a score lower than all of them in the wrong place. The count should match the real entries, and a lowest score should rank just after the last one.

I cannot yet say which part of the mAvatarRatings code is at fault. It is probably either the entry count behind getNumHighScores or the position search in GetGlobalPosition. One of them likely assumes the hall is full at ten. If so, a score below every stored entry runs past the real end of the list and gets some other position, instead of the position equal to the number of entries. Re-sorting the hall, as the Z key does when it switches GameState.mLastSortMode to sortHighToLow, should not change how many entries there are. I need to confirm that as well. I want the fix to use the real entry count, not patch the ten-entry case.

The edge cases are an empty hall, ties, and an extreme score such as int.MinValue. The test should cut list 0 down to five entries by deleting at index 5 until five remain. It then presses Z, waits for the high-to-low sort, and lets some frames pass. It should then check two things: getNumHighScores(0) is still 5, and GetGlobalPosition(int.MinValue, 0) returns 5, meaning the score ranks last.